Several record-building methods in the AcFileIO code upcast each freshly built record to object and then cast it to IDisposable before disposing it. The extra cast is noise and probably draws redundant-cast warnings from the compiler or analyzers. Each site should cast the record straight to IDisposable, with the dispose behaviour exactly as it is today.

Today each block builds a record such as item0 through item4, adds it to recProp, assigns it to item through (object)itemN as IDisposable, and calls Dispose only when the result is not null. The upcast to object changes nothing. The as operator on a reference type already gives the same reference, or null if the type does not implement the interface. So writing itemN as IDisposable keeps the same semantics and reads more plainly. I am keeping the null check and the explicit Dispose call instead of switching to a using block. The record has already been handed to recProp before disposal, and changing the lifetime or order is outside this cleanup.

The pattern repeats across several AcFileIO files, including the HddViewer and network camera builders. I want to update all of them together so the style stays consistent. No behaviour changes, so no new test is needed beyond the existing ones. A quick check that the records added to recProp still serialize the same way would confirm nothing shifted.